The German-culture test for loading a world file, GPS log and KML currently changes the culture of the test host's main thread. That thread lives on after the test, so the change is a side effect on the rest of the run. The test should exercise the app under de-DE without touching the host thread's own culture.

Right now the test saves CultureInfo.CurrentCulture, sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE, and in finally puts CurrentCulture back and clears DefaultThreadCurrentCulture. The app under test runs on threads it starts itself (StartWms, then HostRun.Run). Those threads pick up DefaultThreadCurrentCulture, so setting CurrentCulture on the calling thread probably adds nothing to what the app sees. Its only real effect is on the host's main thread, which outlives this test. If the finally block ever didn't run cleanly, or other work ran on that thread while de-DE was set, the effect would spill into other tests.

So I drop the CurrentCulture assignment, the saved culture variable and its restore. I keep DefaultThreadCurrentCulture = de-DE and its reset to null in finally, and add a comment on why the host thread is left alone. The test should still fail on decimal-comma parsing bugs in the app's threads. One thing to check: the test's own parsing of the output, like text.Split, must not depend on culture.